Several WebClient test classes each carry their own copy of the same setup plumbing. Every one shows the captcha page through a FakeWeb, reads "loginVerifyCode" from the session, and calls LoginService.Login as admin/admin123. Each also builds its own JavaScriptSerializer, and some keep their own Obj/Rows helpers for parsing paged JSON. These copies drift apart in small ways and make new job tests tedious to write. I want one shared place in the test support code that these tests pull login and JSON parsing from, so each test class keeps only its own scenario.

Right now ShellJobTests has a private ShowCaptcha(FakeWeb) that runs VerifyCode.ProcessRequest and returns the session's "loginVerifyCode". MainMenus_AreTheMenusOfTheAdministratorsRole builds a FakeWeb on "MainForm.aspx", logs in as admin with that code, and then makes a local JavaScriptSerializer to read GetChildrenMenu output. ProjectJobTests, BusinessJobTests and OrganisationSettingsJobTests repeat the same login inline in their constructors. AdminJobTests has its own LogIn(loginCode, password) with admin defaults. Several of them also hold a static json serializer, and some define Obj and Rows, where Rows casts the "rows" ArrayList of a paged result into dictionaries.

I'll put all of this in a static ServiceSession class in SOLVOTRA.Tests.Support. It gets LogIn with the same admin defaults as AdminJobTests, so existing calls like LogIn("j9user", "j9user") still compile. It also gets a shared Json serializer and Obj and Rows. Each test file then brings these in with using static, so call sites only change json to Json. A base class would also work, but the test classes already have their own constructors calling TestSite.Init. A static import keeps them as plain classes and leaves the constructors in control of when login happens.

One thing to watch is that LogIn must still run the captcha page first, so the code is in the session before Login is called. The return value keeps its meaning: 0 for success, and the AdminJobTests case expects 1 for a changed password. The JavaScriptSerializer and System.Collections imports go away where nothing uses them anymore. No behaviour should change. The existing tests, such as the menu test expecting key 11 "平台管理" with child 1101 pointing to "Views/Platform/WorkSpace.aspx", should pass unchanged, and that is what confirms the move.